The message and card display methods on InternetCardItem take single-letter parameters `_m` and `_n`. Callers and readers cannot tell from the signature which argument is the message text and which is the name. The parameters need descriptive names so the methods are self-explaining, with no change in behaviour.

ShowSendMessItem, ShowGetMessItem and ShowGetCardItem each take two strings. Each writes the first to a message text field (messsend, messget, messCard) and the second to a name field (namesend, nameget, nameCard). The parameters are called `_m` and `_n`, which says nothing at the call site or in IntelliSense. That makes it easy to swap the message and the name. I'll rename them to `_mess` and `_name`. Keeping the leading underscore matches the style used for parameters elsewhere in the project, such as GameEndPanel's `_name` and `_mapName`.

Since this is only a parameter rename, the method names, parameter order and field assignments stay the same. Positional callers need no edits. Any caller that passes arguments by name (`_m:` or `_n:`) would break, so I should search for those. A test, if any, only needs to confirm that each method still puts the first argument in the message field and the second in the name field.